The message severity used throughout the Ifc4 entity parsers is spelled in all caps (`Messages.Type.ERROR`). That clashes with the PascalCase naming used elsewhere in the C# API and looks like a constant rather than an enum member. The severity should be spelled `Messages.Type.Error`, and every parser should log its "Cannot parse …" failures with that name. This includes IfcCompressor, the profile definitions and derived units. Message text, the failure flag and the null fallback entries must behave exactly as they do now. Callers outside the library that pass this severity will use the new spelling.

In the IfcCompressor parse routine, each attribute comes from a string through `ImportIO.TryFromIfcString`. The attributes are owner history, name, description, object type, placement, representation, tag and predefined type. When parsing fails, the routine sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, …)`. The message names the entity, its id via `id.ToIfcString()`, the expected entry type and the offending string. It then substitutes a null entry: `IfcId.Null` for references and `IfcCompressorTypeEnum.NULL` for the predefined type. The only thing I want to touch here is the severity token.

The need is naming. `ERROR` breaks the PascalCase convention that .NET enum members normally follow. Since I'm renaming the member in the `Messages.Type` enum itself, every call site has to move with it or the build breaks. The same generated pattern appears in IfcProfileDef, IfcDerivedUnit, IfcCompositeProfileDef, IfcDerivedProfileDef and probably many more entity files. Some of them qualify the call as `Obtevia.Messages.Handle`, and the fix there is the same. I'll update all of them together so that nothing keeps the old spelling.

One alternative is to keep `ERROR` as an obsolete alias with the same underlying value next to `Error`. That would spare external callers a break, but it leaves two spellings of one severity indefinitely. It also invites the generator or new code to keep emitting the old one. A clean rename is simpler, and the compiler will flag any call site I miss. I don't want to touch the IFC schema enums such as `IfcCompressorTypeEnum.NULL` or `IfcProfileTypeEnum.NULL`. Those upper-case names belong to a separate convention for schema enumerations and are not part of this request.

Some edge cases need checking. If anything formats the severity with `ToString()`, for example a log prefix or a test asserting on output, the text will change from "ERROR" to "Error". That still needs a look in `Messages.Handle` and its consumers. If severities are serialized or compared by name anywhere, the same applies. The other members of `Messages.Type` are probably also all caps. Whether to rename them in the same pass needs a look, because renaming only one member would leave the enum inconsistent. The message strings, the `result`/`ok`/`success` flags and the fallback values all stay as they are. That includes the shared `ImportIO.EmptyIfcIdCollection` used for collection attributes.

Beyond the entity parsers, the enum declaration has to change, along with anything that switches on the severity, such as handlers that count errors or decide whether to abort. These probably live near `Messages`. If the parser files come from a code generator, its template also has to emit `Error`, or the next regeneration will reintroduce `ERROR` and fail to compile.

For tests, the essential check is that the solution builds with no remaining reference to the old member. Beyond that, a test should feed IfcCompressor an unparsable attribute string. It should assert that a message is reported with severity `Messages.Type.Error`, that the message text is unchanged ("IfcCompressor " plus the id, then " : Cannot parse Entry<IfcId> from " and the input), that the result flag is false, and that the attribute falls back to a null entry. A similar case for a collection attribute in IfcDerivedUnit or IfcCompositeProfileDef should confirm the empty-collection fallback is intact.